The loop in RecordUnitComposition that walks the battle board uses cryptic names. The grid is "t", and its upper bounds are "cols" and "rows", which is misleading because dimension 0 is not necessarily columns. The names should be clear, and they should match the board-walking helpers elsewhere so readers don't misinterpret the axes.

RecordUnitComposition assigns data.tiles to a local called t. It stores t.GetUpperBound(0) as cols and t.GetUpperBound(1) as rows, then visits every tile with inclusive bounds, starting each axis from its lower bound. The behavior is fine. The naming is the issue. The single-letter array name is hard to read, and cols/rows asserts a layout that the indexing doesn't guarantee. The ManagerBoardInfo helpers are getting the same treatment: tiles for the grid, upperX and upperY for the two upper bounds. I'll use exactly those names here so every board scan reads the same way.

This is a pure rename. The loop bounds, the inclusive <= comparisons and the tiles[i, j] access stay as they are, so iteration order and coverage don't change. Other scans of meta.tiles in the project probably deserve the same pass and still need a look. No new test is needed. Existing stats tests should still pass, and the project must compile with no leftover references to t.